The game host lets simulated contacts reach colliders that the game has switched off, so a disabled collider can still bounce an object or fire collision and trigger events. A disabled collider should take no contact at all. Separately, the text listing of what is on screen misses visible labels drawn with plain GUI text, because only tk2d text meshes are reported.

Today Contact checks only that both named objects exist and have a collider, then goes on to either a trigger or a collision. It never looks at whether either collider is enabled, so a contact between disabled colliders still mirrors A's velocity and delivers OnCollisionEnter or the trigger callbacks. A real physics engine would ignore a disabled collider. I'll keep the existing check, then reject the contact when either collider is disabled. The log should name the disabled side, preferring p_a when both are off. I'll return true, the same value as the missing-collider case, so callers treat both the same way. I'll also add a line to the doc comment saying this.

In the screen-text listing, each object is only checked for a tk2dTextMesh with non-zero alpha that isn't a button label. I'll add a fallback for objects whose guiText exists and is enabled, reported in the same "text name: content" form. Because it is an else branch, an object with both components is listed once. Tests should cover a contact where either side's collider is disabled: no bounce, no callbacks, the right name in the log. They should also check that an enabled GUIText shows up and a disabled one does not.